When the party enters a dungeon, the dungeon screen has no HUD bar. The player cannot open the character sheet, the inventory, the journal or the options, and cannot leave the dungeon for the world map. The dungeon screen needs that system bar, including its exit button.

The method that builds the dungeon UI sets up the dungeon labels with tooltips and then the combat systems. After that it registers placeholders for "Weather", "ExitDungeonUi", "WorldInfoUi", "Tooltip" and "ExtraCombatInfo", and then the hint bar. No system HUD is built under the canvas, so nothing in the dungeon answers to a path like Canvas/SystemUi/ExitDungeon. A party that gets in has no way back out. The simplest fix is to call the existing SystemHud builder on canvas.transform. I will pass it the sheet, inventory, journal, exit-dungeon and options items, so the dungeon picks only the buttons that make sense there, the way other screens probably do.

I will leave the placeholder list alone. The "ExitDungeonUi" placeholder is a separate element from the HUD button, and I still need to check that the two names do not clash. The test should take a fresh company from the prepare screen into the cellar contract's dungeon. It then clicks Canvas/SystemUi/ExitDungeon, expects the "Exit Area?" popup, confirms with the second button, and asserts that the active scene is "WorldMap".